The shared audio class is hard to work with because its name, its singleton accessor, its mute method and every one of its play methods have opaque names. Callers read like a chain of three meaningless tokens, such as T157.P392.M291(). Nobody can tell from the call site which sound is playing, and the comments have to explain what each name means. I want the class, its accessor, its mute toggle and each play method to have descriptive names that say what they do. Behaviour must not change: the same clips, volumes, loops and stored mute preference.

Right now the class is a lazy singleton. Its constructor reads the mute preference and loads every clip from Resources. The P392 getter creates the one instance on first access. M282 takes a bool, stores 1 for muted or 0 for unmuted, and then either stops the source or restarts its current clip. Each of M286 through M302 forwards a single clip to PlaySound, all but M286, M288 and M290 with a volume, except M300 and M301, which go through PlayLoop. The preference read and write go through T54.M87 and T54.M83 with T76.F313 as the key and T76.F304 as the password argument. None of these names says what it does, so the doc comments carry all the meaning. One comment even has to explain that "M282 writes 1 when it mutes."

The fix is a pure rename. The class becomes SoundManager, the accessor becomes Instance, and the mute method becomes SoundControl. Each play method is named after the clip it plays: PlayPistol, PlayReload, PlayRifle, PlayBazooka, PlayShotgun, PlaySplash, PlaySplash2 and PlaySplash3, PlayExplosion, PlayCountDown and PlayCountDown2, PlayScoreBar, PlayZombieExplosion, PlayGameOver, PlayCrazyEscape, PlayRocketStation and PlayPowerUp. The helpers this file depends on are being renamed at the same time. That covers Saver.GetIntFromFile and Saver.SaveToFile, plus Config.SoundMutedKey and Config.PrefsPassword. So I update those references here too, and the comments that mention M282 now name SoundControl. I considered a thin wrapper that keeps the old names as aliases. I'm rejecting it because it would keep the meaningless names alive and give every sound two entry points.

The risks are small but real. The class is a plain C# class, not a MonoBehaviour, so renaming it should not break any scene or prefab binding. I'm leaving the public AudioClip fields' names alone, so nothing keyed on those names changes. The preference key and password are the same underlying values under new names. The stored convention that 1 means muted therefore survives, and existing players keep their setting. Anything that reaches these methods by string, through reflection or SendMessage, would break silently. That probably doesn't exist, but it still needs a look with a project-wide search.

Every caller has to move in the same change or the build fails. In PlayerController that means the weapon shots, the splash after the pistols are hidden, and the countdown ticks. GameSoundControlAttr needs its preference reads and its toggle call updated. MenuManager's settings panel also uses the accessor and the mute method. There may be more callers of the play methods elsewhere in the project that I need to find and update.

While renaming I noticed that MenuManager's fullscreen toggle reads the sound-muted key and calls SoundControl. Its comment talks about fullscreen, yet its code reads and writes that key. The clearer names make this much easier to see. It is a behavioural question rather than a naming one, so it needs its own look after this rename and does not belong in it.

Tests should pin the behaviour that has to survive the rename. Instance must return the same object on repeated access. SoundControl(true) must store 1 under the muted key and stop a playing source. SoundControl(false) must store 0. A fresh instance must start muted when the stored value is 1 and unmuted when it is 0 or missing. Each Play method must hand its own clip and volume to the source, for example PlayReload at 1.3 and PlayBazooka at 1.5. PlayCrazyEscape and PlayRocketStation must set the clip to loop even while muted, so that unmuting starts the loop.